The MLKit mapping document objects, such as the model's input/output mappings, the metadata and the entity mappings, declare their undo-aware fields through the short `Undo.` qualifier. That qualifier doesn't reliably bind to the undo-aware wrapper in `Zenranix.Modeler.Utility`. These fields should resolve unambiguously to that wrapper, so the code compiles cleanly and edits to Input and Output stay undoable.

Right now `MLModelMappings` backs its `Input` and `Output` properties with two readonly fields typed `Undo.UndoAware<MLModelEntityMappings?>`. Both are created in the constructor with `(this, null)`. The short `Undo.` prefix probably resolves against some other `Undo` namespace or alias in scope, and the type it lands on is not the one I want. I'll spell out `Zenranix.Modeler.Utility.UndoAware<...>` in both the field declarations and the constructor. The type argument and the `(this, null)` initial values stay the same, and so does the property metadata.

A `using` alias or an import would also work. But other files in this area already need aliases just to settle name clashes, and the full name is local and can't be re-bound by a clash elsewhere. `MLModelMetadata` (`_name`, `_value`) and the `_entityId` field of `MLModelEntityMappings` get the same treatment. That class's `Undo.UndoAwareList` for its mappings I'll leave alone. A test should set `Input` and `Output` to a mapping, undo, and check both return to null; the build itself should show the names now resolve.